When I ask for crossing points between lines and circles or arcs, no points come out. Instead I get the ellipse warning, even though no ellipse was selected. The count in the result message also does not match the points actually placed. Lines should cross circles and arcs, ellipses should only trigger the warning, and the reported count should equal the points drawn.

Today the line-versus-arc loop sends an element to Cross_Circle_Line only when its dblHenpei is 0. Every other value sets blnEnkoCross. Ordinary circles and arcs carry a flatness of 1, so they always take the warning path and no line–circle crossings are ever computed. The circle-to-circle loop right below already tests dblHenpei = 1.0#, so I am aligning the line case with that same test rather than inventing a tolerance. Anything not exactly 1, such as a 0.5 ellipse, still only raises the warning.

The second problem is counting. The circle-to-circle loop adds one to lngCrossCount for every pair it hands to Cross_Circle_to_Circle. That happens whether the pair yields zero, one or two points. I want the count taken where each point is actually added to dblCrossX/dblCrossY. The tangent branch of the crossing code is also getting an increment. I still need to check that every point-adding branch, including those reached from Cross_Circle_to_Circle, counts exactly once, so that dropping the per-pair increment does not lose or double anything.

Tests should cover several cases. A line should cross, touch and miss a circle, and cross an arc only inside its angle range, with the message giving 【 4 】. A circle against an arc plus a distant circle should report 1. An ellipse in the selection should still produce the warning alongside the correct counts.